The blotter's bulk-slice test is clock-dependent. It uses the real local time as the exchange time and a slice end time of 23:59:59. Run late in the evening, three slices a minute apart may not fit before that end time, so the test can fail for no reason in the code under test. It should pass at any hour, with a realistic NSE equity slice end time.

Today the test gives each of the 16 exchange users in clsVariables.ExchUserDetail only a Settlor of "S1001". ExchOffset is left at zero, so the exchange clock is just local time. It then sets UserSliceTimeNSEeq to "23:59:59" to leave as much room as it can. Near midnight, three slices spaced a minute apart probably run past that end time, so the result depends on when the suite runs. A still later end time is not possible, and mocking the clock would mean changing the code under test. The simpler lever is the offset the exchange clock already takes: I set ExchOffset on every user so that local time plus the offset lands near 10:00 today.

ExchOffset is a short, so the offset in seconds (10:00 today minus now) must be clamped to short.MinValue and short.MaxValue. That caps it at about nine hours either way. Run at 00:00, the clock reads about 09:06. Run at 23:59, it reads about 14:53. So it always sits between roughly 09:05 and 14:55. Against a slice end of "15:30:00", a market-close value more like a real preference, there are always more than three minutes left. The original values of both settings are already saved and restored. The test should still check that the bulk slices show in the multi-order send and in the sliced orders list, now with no dependence on the hour of the run.